In the New TPUID property sheet, an AuthKey above 2147483647 (such as 3000000000) cannot be saved, even though the key is an unsigned 32-bit value and the store accepts it. An empty or non-numeric box also fails instead of being explained to the user. Any AuthKey from 0 to 4294967295 should save. Invalid input in either box should be refused with a clear message, leaving the sheet open so the user can correct it.

Today UpdateData parses the two boxes inline in each branch. TPUID goes through Convert.ToUInt32. The key goes through Convert.ToInt32 and is then cast to uint. That means any key past Int32's range overflows, even though it fits uint. It also means an empty or pasted non-digit string makes Convert throw rather than giving the user anything readable. The edit and create branches repeat the same parsing, and a comment in the code already names the Int32 pitfall.

I'll parse both boxes once, at the top of UpdateData, with UInt32.TryParse. If either fails, I show "TPUID and AuthKey must be numbers from 0 to 4294967295!" and return false. This happens before Dirty is cleared, so the page stays dirty and the sheet stays open. After that, both EditInstance and CreateInstance take the parsed tpuid and authKey directly. I prefer this to widening the Convert call in each branch: it removes the duplication, and it turns the exception into a normal refusal. The stale parsing comments go. The create branch keeps its note that a rejected create leaves the list unchanged.

The create test should pin down both paths. First, press OK with TPUID "4002" and an empty AuthKey. The message box should appear with that exact text, and after it is dismissed the sheet should still be open. Then enter "3000000000" and press OK. The session stored for TPUID 4002 should carry AuthKey 3000000000u, and "4002" should appear in the result list.